The network response handlers across the client disagree on what the transport-level success value of CSMsgResult is called. The world PVP data handlers test for Successed, while other files use Succeeded, Success, Succeed, Ok, OK, SCE_OK, kSuccess, Done, and in two payment handlers ECommucation. Each handler should read its response body only when the message truly got through. That needs one success value used the same way everywhere, so the handlers build against a single enum and none of them takes the wrong branch on a real result.

In this class, every response handler first calls MenuLoading.ReleaseObject and then compares result against CSMsgResult.Successed before it reads its parameter block: match info, join, rival info, cancel join, mail, and player-number info. The match-ready and timeout notifications add a version check against m_RequestVersion and a check that ViewGarage is in WORLD_PVP_MATCH state, and the timeout one also needs MenuComponent<WorldPVPMatch>.HasInstance. The problem is the name itself. Other classes use a different spelling for the same meaning, so most of these probably do not match the member the enum actually defines. The one success member is NoError, and every handler should compare against it.

One option the code suggests is to add aliases to the enum for every spelling, so each file keeps compiling as it is. I am not doing that. It keeps the inconsistency, and it would hide the two payment handlers in the MOL and Boku classes that test ECommucation. That name probably means a communication failure, so aliasing it to success would bless a likely inverted check. Mixing this up with ssUtil.IsSuccessfulResponse would also be wrong. That helper checks the server's stResultInfo inside the body and is a separate layer that stays as it is. So I replace each comparison in place with NoError and leave the surrounding logic alone.

The edge cases stay where they are. The notification handlers still need the version and UI-state conditions along with the result, so only the first term of those conjunctions changes. The cancel handler still gates on IsSuccessfulResponse afterwards. The mail handler's comment still holds: on a transport failure or an unsuccessful reply it only releases the overlay and leaves the reload flag set. Every other file with a success comparison needs the same edit, including the MenuMail switch case and the MenuInGame comparison written with the constant first. I still need to search the project for any remaining success spellings, and for ECommucation used as a success test.

A test should call each handler with NoError and a filled message, and check that the parameter block is consumed. It should also call each handler with a failure result and check that only the overlay is released, with no state change. For the notifications, it should check that a NoError result with a mismatched version or the wrong UI state still does nothing.